Across the UI screens, including interview selection, evidence, the PDA and the start menu, code that builds display entries first creates an empty DisplayData and then straight away overwrites it with the object returned by addDisplayStaticObject. The throwaway allocations add garbage on every screen rebuild. On a console target that can mean extra collection pauses. They also make readers wonder whether the blank object matters. Clean these spots up so each entry is simply the object the helper returns. What appears on screen, the draw order, and the select/back button references must not change.

In the interview-selection screen, for most display entries the code runs `tempData = new DisplayData();` and then does `tempData = addDisplayStaticObject(...)`. The helper returns a DisplayData, and that return value is what gets configured, added to displayList, and sometimes stored in selectButton or backButton. The freshly constructed object is never read. It is unreferenced as soon as the assignment happens, so it is garbage from the start. The same pattern is in the person branch (MooreMotorcycle / HollyHouse), in the select and back buttons, and in each InterviewSelectBar row inside the per-interview loop. That loop runs once per interview, so the waste grows with the list.

The cause is only a habit of "allocate, then fill". addDisplayStaticObject already builds its own object and hands it back, so the pre-allocation does nothing. Whether DisplayData's constructor has side effects still needs a look. If it only initialises fields, dropping the call changes no behaviour. The call sites use the returned object's fields (myColor, examId, isDisplayed) directly, which suggests the helper gives back a fully set-up instance.

The fix is to delete the dead `new DisplayData()` lines. Where the variable is first declared, I fold the declaration into the helper call, so `DisplayData tempData = addDisplayStaticObject("InterviewSelectionBG", ...)`. I considered changing addDisplayStaticObject to take a DisplayData to fill in, since the old pattern seems to half expect that. That would touch every caller and the helper's signature for no gain. Plainly using the return value is the smaller and clearer change. Comments sitting between the removed line and the helper call stay in place. One example is the note that the InterviewSelectionBG depth of .64 keeps it behind the rows under FrontToBack sorting. They still describe the line below them.

The same habit shows up elsewhere, and I handle it the same way so the codebase stays consistent. That covers evidenceLoadHelper and the evidence/PDA setup with its local `d`. It also covers the start-menu phases, using tData and the purchase/newGame/credits fields. Those fields are assigned straight from the helper. That keeps the object they point at the same as the one added to displayList, which is what the selection logic depends on.

There are few edge cases to watch. Nothing here reads tempData between the allocation and the reassignment. The only risk would be a spot where the `new` and the helper call are not next to each other, with some field set in between. In that case I would keep it or restructure it rather than drop it without thought. I check each site for that as I go. Apart from that, the order of displayList.Add calls is unchanged, so depth and draw order are unaffected. isDisplayed handling is unchanged too, such as hiding the select button when currentSelected is -1.

To test, I would check that each screen's displayList is the same as before: the same count, the same order, and the same textures and positions. I would also check that selectButton and backButton are the very objects stored in displayList, so toggling isDisplayed on them still affects what is drawn. A quick run through interview selection for both Moore and Holly, the evidence pages, and the start-menu phases should confirm nothing visual moved.